Users of the ELRITOR view model cannot assign selected items to group 1 or group 2 from the UI. Two group-assignment actions should be available as commands, next to the existing start-address and activate/disable commands, so the view can bind buttons or menu items to them.

In the constructor, every UI action is wired up as a LambdaCommand. SetStartAddressCommand pairs an execute handler with a CanExecute predicate. ChangeAddressCommand, ActivateSelectCommand and DisableSelectCommand pass null, so they are always enabled. The two group commands need the same wiring. Without it their properties stay null, and any view binding to them does nothing. I'll construct SetGroup_1_Command and SetGroup_2_Command right after SetStartAddressCommand. Each gets its own CanExecute predicate, because assigning a group only makes sense when something suitable is selected. That means following the SetStartAddressCommand pattern, not the always-enabled one.

The execute handlers are passed as lambdas forwarding the parameter, which fits whether or not they return a value. I still need to check that the properties, handlers and predicates exist with matching names and types. A test should confirm both commands are non-null after construction, that their CanExecute tracks the selection state, and that executing them sets the intended group on the selected items.